On this Silverlight inventory order-status screen, failed service calls pass unnoticed. The busy indicator stops, nothing explains why, and the first load callback even carries on using the failed result. Confirming a delete with no grid row selected can also fault. Failures should be reported to the user, and the screen should stay stable.

Three async completion handlers wrap their work in a bare catch that only sets MybusyIndicator.IsBusy to false and shows nothing. In the first handler, execution then falls through to _LstCombo = e.Result. That read probably throws again, because reading Result on a failed completed-event args usually rethrows the error. The second handler behaves the same way and goes on to e.Result.Count. The delete confirmation handler indexes _ObsInvOrderStatus_StatusCommon with dg1.SelectedIndex with no guard, so a value of -1 would fault.

My fix is to catch Exception in each handler and show a message through MessageBoxPopUp.Show. I prefer e.Error.Message when the service reported an error and use the caught exception's message otherwise, because e.Error carries the real server-side cause. In the first two handlers I return right after showing the message so the following code never touches the failed result. The third handler's catch comes last, so no return is needed there. In the delete path I return early when SelectedIndex is below zero. Tests should cover a faulted call, which must show a message and leave _LstCombo unchanged, and a confirmed delete with no selection, which must do nothing.